The monthly-series test checks its dates through a one-off helper that looks the employee up by name in concatenated SQL. That makes the test harder to read and ties it to a resource name. The test should state plainly which booking dates it expects.

The test MonthlySeriesFallsOnTheChosenDateThroughADecember gets its result from Dates("Ann Stylist"). That static helper builds SQL that joins StartDate values from AppointmentsMain for the resource whose ResourceName matches, concatenating the name into the query. As far as I can tell, this test is its only caller. The indirection hides what is being checked, and the name lookup couples the assertion to how the employee is named in setup, which adds nothing here. I'll remove the helper and put the query inline with Scalar. I'll keep the same GROUP_CONCAT over substr(StartDate, 1, 10), ordered by StartDate, and add a short comment saying the first date is the booking and the rest are its series.

Dropping the resource filter is only correct if the test's database holds just this employee's appointments. An earlier test asserting a zero count in AppointmentsRecurring suggests each test probably starts from a clean state, but I still need to confirm that before relying on it. The assertion should keep pinning the exact ordered dates: 2027-10-20, then 2027-11-15, 2027-12-15 and 2028-01-15.